In the grid label styling loop, the local that holds each label's opacity is named `l_Jump`. That name says nothing about its purpose and misleads anyone tuning label fading. Give it a name that says it is the alpha. Label appearance and behaviour must stay exactly as they are.

The loop starts each label with the text colour `m_TxtColor` and a base size of 0.05. Labels on the step (`i%l_step == 0`) have their size scaled by `l_BigTxtSt/10f` and opacity held at 1. The other labels have both size and opacity divided by `Mathf.Sqrt(l_BigTxtSt/10f)`. The result goes into `l_Col.a` and onto the renderer material's colour. The variable doing all this is called `l_Jump`, which looks like an offset or step distance, not a transparency. That makes the fade logic and its comment harder to follow.

I'll rename it to `l_Alpha` everywhere in this local scope and keep every value and operation the same. It is local, so nothing else in the project needs to change. The comment already notes that alpha goes above 1 below size 10. I leave that as it is, since clamping would change behaviour and is beyond a rename. A test would only need to confirm that label sizes and alphas for on-step and off-step labels come out the same as before.